The progress bar on the loading overlay is named with a typo: "Loding" instead of "Loading". The misspelling appears wherever a long operation reports progress, including shift copying, automatic shift generation and switching between month and day views. It makes the code harder to search and read, and anyone looking for the loading progress bar by its natural name will not find it. The progress bar should carry the correctly spelled name everywhere. Its behaviour, the progress values it shows and the overlay flow should stay exactly the same.

The window's loading overlay has a progress bar referenced as LodingProgressBar. Several async flows set its Value at fixed steps. In this file the shift-copy flow shows LoadingOverlay, disables the window and resets the bar to 0. It then moves through 20, 30, 40, 50, 90 and finally 100, with a short Task.Delay and Task.Yield after each step so the UI can repaint. Other parts of the same partial class do the same thing. Auto-generation steps through 85 up to 100, and the month/day view switches step through values such as 10, 20, 40, 60 and 80. The only problem is the misspelled identifier. Nothing about the progress logic is wrong.

I am doing a plain rename to LoadingProgressBar. One alternative is to keep the misspelled element and add a correctly named alias property that forwards to it. That would leave two names for one control and keep the typo in the markup, so it defeats the purpose. A straight rename keeps every Value assignment identical and changes only the token. That makes it easy to confirm that no progress percentages, delays or ordering shift.

Because this is a WPF partial class, the field is most likely generated from an x:Name in the window's XAML. That name has to change in the same step, or nothing will compile. I also need to search the XAML for any ElementName bindings, triggers or styles that refer to the old name. Those would still compile but fail quietly at runtime. Any other code-behind or helper that touches the bar by name needs the same update. I'll search the whole project for "Loding" rather than trust the compiler alone.

There is little to test behaviourally. The key check is that the project builds with no remaining references to the old name. After that, a quick run of the slow paths matters: copy shifts, auto-generate, and toggling month and day views. It should confirm that the overlay still appears, the bar still fills to 100, and the window is re-enabled afterwards. If there is a UI automation test, it should look up the bar by its new name.